The editor's footnote pane handling still uses the old singular name for the footnote secondary-view category. Now that the category goes by its plural name, these checks must follow it. Otherwise the footnote menu button placement and closing the footnotes pane break.

Today the pane setup first resets the shared footnoteMenuButton to defaultFootnoteButtonOffset. Then, for a pane that is not the preview pane and whose setting category is SecondaryViewCategories.Footnote, it works with the parent MultipaneForm. The close handler maps a pane's category to the form action: PreviewSidebarClosed, SidebarClosed for FloatingSuggestion, or CloseFootnotes for Footnote. The category is probably being renamed to the plural Footnotes, so both comparisons have to use the new name. The new loading code matches secondary panes by category generically, so it needs no special case.

I will switch both references to the new name rather than keep an alias member. Two names for one value invite mixed use. I still need to search the rest of the project for the old name. I also need to check whether categories are stored by name in saved view settings, because then old saved views would stop mapping to the footnote pane. A test should show two things. A non-preview footnotes pane gets the footnote button handling and closing it calls CloseFootnotes. A preview pane keeps the default offset.